SingleIO timeouts are given in milliseconds, but the real wait is wrong on most machines. The code assumes the stopwatch runs at 10,000 ticks per millisecond, which holds only for some timers. Timeouts should last the requested number of milliseconds on any hardware.

Each SingleIO overload (double[], uint[] and the first one) turns timeOutValue into a tick limit as 10000 * (long)timeOutValue. It then compares that limit with raw Stopwatch ticks. Ten thousand per millisecond is the DateTime/TimeSpan tick rate. Stopwatch.ElapsedTicks instead counts at Stopwatch.Frequency, which depends on the hardware. So the real timeout is off by the ratio between the two rates. I could switch to measuring elapsed time in TimeSpan ticks or milliseconds. But the comparison loop further down these methods probably works on ElapsedTicks, so the least invasive fix is to scale the limit: (long)timeOutValue * Stopwatch.Frequency / 1000.

The existing behaviour stays the same: truncation to whole milliseconds first, so 0.5 still gives 0, and zero or less still disables the timeout. Multiplying before dividing keeps precision. It will not overflow for any realistic timeout. The comment needs updating, and the same pattern elsewhere in the project (float[] SingleIO, the ushort loops, m_SingleIoStopWatch) changes too. A test should check that a fixed timeout such as 50 ms expires close to 50 ms of wall-clock time.